The Sparks page's step buttons and chips are built on their own Button-based face, separate from the pressable surface behind the page rail and tab strips. That duplicates hover, press and colour handling and lets the two drift apart. These controls should share one clickable surface with the rest of the app, and the existing Sparks page tests should keep exercising chip picks the same way.

Today SparksFace derives from Button and carries its own Hover and Pressed tracking, a parent-painted background and the Colors helper. RalmevelPressable covers hover, focus, Enter/Space clicks and (once press tracking and Colors move onto it) the same face states. So I am folding the face onto RalmevelPressable and dropping SparksFace. SparksStepButton then needs Margin = Padding.Empty set itself, and the chip class presumably moves over the same way. Since RalmevelPressable is not a Button, the chips lose PerformClick, which the Sparks page tests call in three places.

I could add a public PerformClick to the pressable just for tests, but that widens the control's surface for no product reason. I could also drive OnKeyUp with Space, but that tests the keyboard path rather than the click. Invoking the protected OnClick through the Call helper keeps the tests on the same Click handler a mouse reaches, probably through reflection, and touches nothing in the control. The tests should still show that the 150 and 45 chips save as 150/150/45. They should also show that a 250 pick is kept when a later external save of 100 triggers a sync.